When the device answers Connect or UpdateFirmware with an unexpected message type, the trace output and the message passed to the user through StopOperation are supposed to say which type came back. Today they always show the .NET type name of the enum instead of the actual value. So every failure reads the same, and nobody can tell from a log or the on-screen error what the device really sent. The error text should name the message type the device returned (for example its MessageType value), so that failed connections and failed firmware updates can be diagnosed.

In Connect and in the three reply checks of UpdateFirmware (code reply, data reply, jump reply), the code builds the error string by concatenating `Type.GetType()`. Type is a MessageType, so GetType() returns the System.Type of the enum itself. Every message therefore prints the enum's type name, whatever value actually arrived. That is the whole bug. The value needed is already at hand and just isn't being printed.

The fix is to concatenate the Type value directly. String concatenation calls the enum's ToString, which gives the member name, or the underlying number if the device sends a byte that matches no defined member. That second case is what I want here, because an unknown code is one of the cases in which this message fires. I could cast to int to always get the number, but the name is more readable for defined values and the fallback still covers undefined ones. Formatting it as "Name (n)" everywhere would be heavier than this warrants. The wording of the messages and the control flow stay the same: the continue after a 50 ms sleep in Connect, and retVal = false (plus break in the data loop) in UpdateFirmware.

Every one of these sites needs the change, including each StopOperation call that pairs with a TraceError, or the user text and the log will disagree. I should also grep for other `.Type.GetType()` uses elsewhere in the project, since the same pattern was probably copied. A test should feed a reply whose Type is some non-expected value. It should assert that the traced message and the StopOperation text contain that value's name, and do not contain the enum's type name.